Sessions in the test suite are built with no working OPC endpoint provider, so no test can start a session as an OPC UA server or client. The OPC server/client exchange, browsing and variable collection need to be testable end-to-end on localhost.

SessionTests.NewSession is the shared helper every test uses to build a SessionService. Today it passes a NativeFmuLoader, null! for the second constructor argument, and Logger.None. The null was tolerable while no test touched OPC. The OPC tests I'm writing call StartOpcAsync, GetOpcDiagnostics and StopOpc, and those probably go through that dependency, so they would hit a null reference.

The simplest fix is to have NewSession pass a real OpcEndpointFactory built with Logger.None, and to import RalmeLix.Opc. I could write a separate helper only for OPC tests, but one factory keeps every session built the same way. Sessions that never start OPC should be unaffected, though I still need to check that the SessionService constructor does no network work. The tests should confirm values actually flow both ways between a server session and a client session. They should also cover the diagnostics counts, a clean shutdown back to the Stopped state, and browsing down from the Objects folder.